The end-of-race scoreboard misbehaves in three ways. When the XP bar fills past a level whose XP range differs from the next one, the fill lands at the wrong point, and the counting sound can keep playing after the bar stops. A scoreboard that the player skipped, when played again on the same window, no longer skips on tap. A scoreboard item that is shown by scaling only, with no fade, can end up invisible. The bar should step up one level at a time, land in the correct level's range and fall silent. Replays should skip like the first showing, and every shown item should be visible.

In ScoreboardXPBar.AddXP, overflow past a full bar subtracts 1 from both percentage and targetPercentage, then refreshes the level text and the level bounds. Taking 1 off the target only works if the next level spans the same XP range as the one just finished, and the code's own comment admits this. With level 1 at 1000 XP and later levels at 500, 300 XP added on top of 900 leaves the target at 0.2 of the old range. It should be 200 of 500, which is 0.4. The sound is stopped only on a path inside the loop, so when the loop ends by another route it probably keeps playing.

My fix for the bar is to increment currentLevel and write it to LevelText directly. Then I update the bounds and recompute targetPercentage as (currentXP - levelMinXP) / (levelMaxXP - levelMinXP) against the new range. After the loop I call soundPlayer.StopSound() once more. I would rather recompute from the absolute XP than rescale the remainder by the ratio of the two ranges. Working from absolute XP stays correct across several rollovers in one call, where every level boundary has to be crossed in turn.

The test needs to show each level on the way, not only the last one. So I drive the coroutine's IEnumerator myself, call EngineHost.Frame between steps, and record each distinct LevelText. The run starts at 900 XP with LevelIncrement set to 500. Adding 300 should show "1", "2" and leave the clip width near 0.4. Adding 1100 more should show "2", "3", "4", passing through level 3, and leave the width near 0.6. After both calls the audio must be stopped. This needs System.Collections and System.Collections.Generic.

The other two faults live in code I still need to look at. Probably EndGameWindow keeps some "skipped" state that PlayScoreboard does not reset. My test plays a race to its end and waits, then checks that the garage button is hidden, taps the background, and checks that it is shown. It then repeats the same sequence after calling PlayScoreboard again on the same window. For EndGameWindowItem, Show with fading off but scaling on probably leaves the sprite's alpha at whatever a fade would have started from. My test adds a bare tk2dSprite with the component, turns off useNumberCounter, calls Show with fade off and scale on, waits a second, and expects an alpha of 1.

Related fixes travel alongside these. ArabicFlip mirrored the anchors based on the side the object landed on, not on the language. It should restore the laid-out anchors every time and mirror them only in Arabic, and a test toggling the language flag twice should pin that down. I also want a check that GameTools.Color2TK2dCode(Color.green) yields "^c0f0f", so the racing message colour tag uses one hex digit per channel.